In the segment phase job's layout, hiding colour rows works the first time the view is set up, but later refreshes go wrong. A row that was shrunk stays shrunk, and its colour item stays hidden, even after that colour becomes available again. The row heights also add up wrong. Each refresh should lay out the rows from the designer sizes and reveal any colour that is now valid.

Inside the refresh block, after InitFilters, the code sums the heights of every row in _rootLayoutControlGroup.OptionsTableLayoutGroup.RowDefinitions into allRows. The comment says the designer rows of 120, 97, 95 and 105 give 417. The code that follows, going by its comment, shrinks a hidden colour's row (indices 1 to 3) to 1 and takes its full height out of the total. That step writes into the same RowDefinitions the sum reads from. On a second pass, a row left at 1 adds 1 to allRows instead of its designer value, so the total and the redistribution are off. Nothing in the shown lines sets _color1LayoutControlItem, _color2LayoutControlItem or _color3LayoutControlItem back to visible, so a colour hidden once probably stays hidden.

My fix stores the designer heights in a field the first time the block runs, sized to the RowDefinitions count. On every pass I copy those heights back into the rows before summing, and I set all three colour items to LayoutVisibility.Always so the hiding logic starts from a clean state. I capture lazily from the live definitions rather than hard-coding the 120/97/95/105 values, so later designer edits are picked up automatically. This assumes the row count does not change after the first capture. A test should run the setup twice, first with a colour hidden and then with it visible, and check the restored heights, the visibility, and that the second pass matches a fresh first pass.